The `GeometryUtils.DotProduct2` helper, which takes a dot product in plan using only X and Y, has a name that does not say what it does. Callers across the wall-dimensioning and opening code should read as plainly planar. That way nobody mistakes it for a 3D dot product or for a second variant of one.

The opening reader projects each opening centre, `merkez`, onto the old boundary line `sinir` to get `boy` and skip openings that fall outside it. It also projects onto the new line `yeni` to get `s` and place the opening. Both projections go through `GeometryUtils.DotProduct2`. The comment above them already says the distances are taken in plan, so the insert's own Z does not matter. The name "DotProduct2" hides that: the "2" could mean a second overload or a 2D vector. I am renaming it to `DotProductXY` so the planar behaviour is visible at every call site.

This is a pure rename with no change in behaviour. The helper's body should stay as it is, and the bounds check `boy < 0.0 || boy > sinir.Length` and the opening corners are untouched. Every caller has to move with it: the dimensioning anchors, `GeometryHelpers` face offsets, the paired-wall keys, the boundary grouping, and any other callers the build turns up. I am not keeping the old name as an alias, because two names for one thing would bring the ambiguity back. A test only needs to pin down that the helper ignores Z, for example that two vectors differing only in Z give the same result.